Failures caught in the base view model are reported without saying which screen raised them, so crash and error reports can't be traced to a page. Each handled exception should carry the screen's name. The redeemed-rewards count after a redemption should also come from fresh data, not a cache.

Right now the base view model's catch block passes only the exception to ExceptionHandler.HandleExceptionAsync. Whatever logs or reports it has no idea which view model or screen was active. The view model already exposes ScreenName, so I pass it as a second argument. That is better than wrapping the exception or adding context at every call site. The new AppViewModel and other callers use the same two-argument form. HandleExceptionAsync already accepts the name as a second argument, since AppViewModel calls it that way, and ScreenName may be empty on some view models, so the handler should tolerate that.

The rewards service call also changes from refresh: true to fromCache: false. The redeemed count is still meant to be fetched live right after a redemption, so RewardRedeemedMsg carries the current count. I still need to check that the service's new parameter has the same meaning. A test should check that the screen name reaches the handler and that the rewards call bypasses the cache.